Full-depth loads are inconsistent. Order items, published tickets and ticket items each test for a different member of PersistenceDepthEnum (Full, All, FurtherDepth) before loading attributes, ticket entries and sub-items. A caller cannot ask for "the whole tree" with one value and trust every loader to honour it. One shared meaning for a full object-tree load is wanted across all of them.

Today the order-item loader checks depth against PersistenceDepthEnum.Full in three places. The first gates loading the item's attributes. The second gates filling ticket.TicketItems; that list is cleared either way, so a shallow load shows no ticket entries. The third gates loading sub-items, which happens only for items whose MainOrderItemID is "0". Meanwhile the published-ticket loader checks All, and GetTicketItemTree checks FurtherDepth. So the same request behaves differently depending on which loader handles it, and nested items can silently come back shallow. I'll point all of these at one value, FullObjectTree.

I'm renaming rather than mapping the old values onto each other, so the enum carries one unambiguous meaning. The recursion still ends: children are sub-items and never load their own children. Every caller that passes Full, All or FurtherDepth probably needs updating too. Tests should load with FullObjectTree and check that attributes, ticket entries and sub-items are filled. A shallow load should leave TicketItems empty and load no sub-items.